The report Designer control throws a NullReferenceException when it is placed on a page whose head element is not a server control (no runat="server"). It also renders its hidden div with the bare ID, which does not match the client ID when the control sits inside a naming container such as a master page. The Designer should load on such pages, and script lookups by ID should find the element.

At the end of the designer's setup, after the initialization script is registered, the code builds an HtmlLink for the embedded noflash.css resource and adds it straight to Page.Header.Controls. The existing comment already says Page.Header is null unless the head is server-side, so any page without one crashes here. I'll add the link only when Page.Header is non-null and skip it otherwise, and reword the comment to match. Those pages lose the noflash stylesheet, but the control still loads. Injecting the link some other way, for instance through a script block, is more than this fix needs.

The nested control's Render writes the server ID as the div's id attribute. Client script probably looks the div up by ClientID, which differs from ID inside naming containers, so I'll emit ClientID. A test should render the Designer on a page with a plain head and assert that no exception is thrown. It should also render the control inside a naming container and check that the hidden div's id equals its ClientID.